The mail-estimate test checks the INFO_SEND_MAIL row and the PDF on disk, but not which web account queued the mail or whether the mail sender picked the row up. It should also check that the row carries the sender's WEB_ID ("demo") and that the queued mail reaches the easy_api email_send table, so a broken hand-off is caught.

Right now the test calls MailEstimate for buyer@example.com. It reads the newest INFO_SEND_MAIL row as a pipe-joined string of ORD_KEYINDEX, RES_MAIL, SND_MAIL, SND_NM, RES_NM, SND_GB and FILE_NM, then checks that the file under the run directory starts with "%PDF-". That proves the row was queued. It says nothing about the WEB_ID column, which probably decides whose mail account is used. It also says nothing about whether anything downstream takes the row. A trigger is meant to copy the queued row into email_send on the easy_api database, and that step goes untested.

I'll put WEB_ID into the concat_ws list, placed second so the expected string reads key|demo|buyer@example.com|..., and expect "demo", which is probably the fixture's logged-in web user. Then, through Fixture.Scalar against easy_api, I'll check that email_send has a row with that file_nm whose res_mail is buyer@example.com. Matching on the generated file name, and not taking the newest row, keeps the check tied to this mail even if other tests send mail too.